The built-in information-unit recognizer treats a lone "a" (and the words "anonymous"/"anonymously") as a unit symbol. Ordinary sentences like "I have a question" then produce spurious information-unit matches. Separately, the Indian states list holds names in an identifier-like form, such as "Andhra_Pradesh" and "Jammu___Kashmir". Users write "Andhra Pradesh" or "Jammu and Kashmir", so these states are never recognized and any resolved value comes out malformed. The recognizer should ignore "a" as a unit and should recognize and return the states under their real written names.

Today the info-unit name collection registers "a" with the synonyms "anonymous" and "anonymously". The case-sensitive symbol collection also lists "a" first. Because the English article "a" shows up in nearly every message, the unit recognizer almost certainly fires on plain text. It is not a real data-size unit either: the other entries are bits, bytes, exabits and the like. So I drop "a" from both collections rather than tighten matching rules around it. No user asking about storage sizes means "anonymous".

The Indian states collection uses OrdinalIgnoreCase but stores entries with underscores in place of spaces, and triple underscores where an ampersand or "and" belonged. So "Jammu___Kashmir" and "Dadra___Nagar_Haveli___Daman___Diu" can never match what people type. I could normalise input by swapping spaces for underscores, but that pushes an odd form into every lookup and still returns the underscored string as the value. Rewriting the entries as natural text is simpler. I spell out "and" for the union territories, since that is how the names are commonly written. Haryana keeps its "hr" synonym. Single-word states are unaffected.

Multi-word entries now contain spaces, so I still need to check that the entry matching in EntryCollection handles multi-token phrases. I also need to check whether any other code or stored data compares against the old underscored values. Tests should show that a sentence containing "a" yields no information-unit entity. They should show that "Tamil Nadu" and "Jammu and Kashmir" resolve, with the value and index matching the phrase as written. An existing unit like "5 bytes" should still resolve.